The test classes each keep their own private helper for sending a P50Xa command through the direct field, and the copies have drifted apart: one switches to the first tab and back, the other does not. Any test should be able to send a direct command from whatever tab it is on and get the station's answer back, with that tab still selected afterwards.

Right now GrundfunktionenTests fills txtSenden, clicks btnSenden, waits with Leerlauf and reads txtEmpfangen, all without touching the tabs. KonfigurationTests does the same but first selects index 0, where the direct field probably lives, and afterwards always jumps to tabKonfiguration. So the two copies behave differently, and neither fits a test that sits on some other tab. A third copy would only add more drift. I am moving one version into the shared Oberflaeche module next to Leerlauf, Haupt and Verbunden. It saves f.TabControl1.SelectedTab, selects index 0, sends the command and waits for idle. Then it restores the saved tab and returns txtEmpfangen.Text. Restoring the saved tab is better than hard-coding tabKonfiguration: it gives the same result for the configuration tests and leaves a caller already on tab 0 where it was. Both private copies go away.

A test should pin down three things: the answer text comes back, the originally selected tab is selected again afterwards, and this holds whether the call starts on tab 0 or on the configuration tab. Alongside this, frmHaupt stops keeping the last command in a field. It now takes the command word for answer handling from the first token of Sendung, and switches off Programmiermodus only when Sendung starts with "XPT ". The existing XV and XY answer handling is worth re-checking through the shared helper.